The race scene builders set up every progress bar (coins, fuel, health, damage, target indicator) by hand, each with its own line picking the fill mode. That repetition is easy to miss on a new bar, leaving it drawn full. Bars should get fill behaviour consistently without per-bar setup.

Right now each bar image in RaceScenes, such as coinsBar and fuelBar here and the fuel, health, damage, targetIndicator and inner fills elsewhere, is created with Img and then has its type set to Image.Type.Filled straight away. The colour lines stay as they are, and fuelBarBg keeps only its black colour. The repeated assignment is the only reason these images act as fill bars. So before I drop it from every call site, I need to check that the fill mode now comes from one shared place, probably the Img helper or the bar components (FuelBar, HealthBar, HealthUI, AkBarUpdater). If it doesn't, these bars will render as plain full rectangles no matter what their fill amount says.

If the default ends up inside Img, plain images like fuelBarBg or whiteAlertBg also become Filled. That should look the same as long as their fillAmount stays at the full default, but I'll still check it. A test should build these scenes and confirm that every bar image reports the Filled type and visibly shrinks when its fill amount drops, while the background and alert images still draw in full.